When a dynamic video background is created for a page, the code looks up FitCamera on the new GameObject twice: once for the null check and once to assign it. This is redundant. Each background should resolve its FitCamera with a single lookup, and the current behaviour should stay the same.

In the branch that builds a new VideoBackGround, the object comes from _prefab or is a fresh "DynamicVideo" object. The initializer calls go.GetComponent<FitCamera>() inside a ternary. It does this once to test for null and then a second time to get the value, and it adds the component only if the first call found nothing. The result is correct, but GetComponent is not free in Unity, and the repeated call makes the line harder to read. I'll store the lookup in a local before building the object and reuse it in the ternary.

I'm keeping the explicit != null comparison. I'm not switching to ?? as the MediaPlayer line does, because Unity's overloaded null check is what treats destroyed components correctly. The behaviour doesn't change: an existing FitCamera is reused, otherwise one is added, and the result is stored in PageVideoBgs[pageRoot]. A test should check that a prefab that already has a FitCamera doesn't get a second one, and that a plain object does get one.